Solution generation from NAnt build properties mishandles dependencies in a few cases. A project first reached through another module's module dependencies lands in the wrong solution folder, not the folder of its package. Missing build-dependency projects are judged by the wrong "fail on missing" setting, ignoring the `failonmissing` on their own `depends` element. A buildmodule whose project cannot be resolved still has its dependencies processed. The generated .sln should nest, tolerate and skip these correctly.

In the loop over a group's buildmodules, the code fills in `pi` (IsEASharp, IsCSharpUnitTest) inside an `if`. When that condition fails, it still goes on to the buildmodule-specific dependency handling, so a module that was never set up gets dependencies attached. I will `continue` in the else branch so such a module is skipped completely. For in-package module dependencies, `AddNewDependency` currently gets `dependModule` as its last argument. The test expects engine, first reached through app's moduledependencies, to sit in the folder of its package. So that argument is probably the owning package name used for folder nesting, and I will pass `Project.Properties["package.name"]` instead. It is better to fix the value at these two call sites than to make `AddNewDependency` guess. I still need to check that the rest of the function reads it that way.

In the `dependsNode` branch for package build dependencies, both calls pass `projectissing`, the enclosing project's flag, even though `dependmissing` from the depends node is already in scope. Passing `dependmissing` lets `failonmissing="false"` on a `depends` tolerate a missing module, such as corelib's ghost. Tests should pin down three things. The folder-nesting line for engine. The tool's ProjectDependencies listing only the resolvable core project when ghost is absent. A group with `failonmissing="false"` whose unresolved module ghost declares moduledependencies on app generates without error.